The account window's save button has no test. Tapping it should upload the signed-in player's save. Once the server answers, the success tip should appear with the saved-data message, and the loading spinner shown for the request should go away. If the spinner stayed, the player would be stuck. This flow needs a regression test so it cannot silently break.

The server tests already cover the other account-window flows, such as binding the platform account. They use TestGame.Home, AccountWindowTests.SignUp and PageWiring.Tap on the settings controller's buttons. The save button, wired to "ClickSaveData" on AccountControlWindow, has no test at all. My new test signs up a player and clears the reward popups with TestGame.TakeRewards. It then opens "AccountControl" from SettingUiController and taps save. I look up the expected text through the language service under "Setting_SavedataSuccess_Tips" rather than hard-coding a string, so a translation change won't break the test.

The request is asynchronous, so I wait with TestGame.Wait. I wait until the tip text matches the success message and the tip's parent is active. Checking only the text could pass against a stale, hidden label. After that wait I assert that the common popup's "juhuaPanel" spinner is inactive. That is the real point: the spinner is probably shown on request and has to be cleared on the server's answer. I finish with the usual check that the home scene logged no exceptions. The test probably reuses the file's existing Tip() helper, and no production code needs to change.